GetFeecollectiondetail swallows non-SQL exceptions after logging them. The caller then gets a "Feecollectiondetail" table that may be missing, unchanged or partly filled, and nothing tells it the accounting export failed. All failures should surface to the caller, as SQL errors already do.

Right now GetFeecollectiondetail has two catch paths. SQL errors are logged and rethrown. The general Exception catch only calls Log.WriteError and then falls through to the finally block. So a non-SQL failure leaves the caller's DataSet in an undefined state, and the caller goes on exporting as if nothing went wrong. The summary says this outright, and says GetFeecollection behaves the same way.

I'll add a bare `throw;` after the log call in the general catch. A bare throw keeps the original stack trace, which `throw e;` would lose, and it matches how the SQL path already behaves. The finally block still runs, so cleanup is unaffected. I'll rewrite the summary to say every failure is logged and rethrown.

Callers of this method probably need a look, because they now receive these exceptions instead of a partial table. GetFeecollection likely has the same swallow and should probably be checked too. A test should force a non-SQL exception and assert that it propagates with its original type.